The IO repositories still refer to role values through the old `Zenmevo.Webfeel.Models.Enums` namespace and its upper-case member names, like `AGENDABLE` and `EMPRESA`. The role enum now lives inside the `Enums` class with PascalCase members. The agendable repository needs to build and query the same roles as before, under the new names, so the data-access layer compiles and stays consistent with the renamed enum.

This repository resolves agendables by external ID, by paged name search and by CUIT. It passes `Roles.AGENDABLE` as the role and `Roles.EMPRESA` as the company filter role. `Roles` now sits nested inside the static `Enums` class with PascalCase members such as `Agendable` and `Empresa`. That means `using Zenmevo.Webfeel.Models.Enums;` no longer brings it into scope, and the upper-case names no longer exist. The fix I want is `using static Zenmevo.Webfeel.Models.Enums;`, which lets `Roles` be written unqualified. The alternative is qualifying every use as `Enums.Roles`, which adds noise. The sibling repositories switch to the same import, so this one should match.

The renames here map one to one. `AGENDABLE` becomes `Agendable` in `SearchByExternalID`, in the anonymous parameter object of the paged search, and in the `ExpandoObject` `RoleId` of the CUIT lookup. `EMPRESA` becomes `Empresa`. I should confirm the numeric values behind the new members match the old ones, because the role IDs go straight into SQL parameters. Other repositories don't all map so directly: `TURNO_EMERGENCIA` becomes `AgendableEmergencias`, and `Contacto` becomes `PacienteTemporario`. They need the same care, but that's outside this file. A test should pin the role-to-relation mapping for `Empresa`. Compiling the whole IO project will catch any leftover old name.